The download center tests carry their own copy of the JSON serialization helper. Each of them also hand-codes the driver-list round trip to the staged engine: send the driver list request, receive the reply, then deserialize it. The installer job tests already have the same helpers as private methods. The result is duplicated test plumbing that can drift apart between the two test classes. I want the download center tests to reuse the installer job tests' helpers, so that serializing values and fetching the driver list work the same way in both places. The tests' behaviour should stay the same.

Right now DownloadCenterTests defines its own private Json<T>, which calls JsonConverter<T>.Instance.Serialize, and Config uses it to embed the download path. The first two tests each fetch the engine's driver list by hand. They send IPCMessage.RequestDriverList, receive the reply, deserialize its Content as a List<DriverDisplayName> and take Single(). InstallerJobTests already has a Json<T> that is identical, plus a Drivers(StagedEngine) helper that does exactly that send, receive and deserialize sequence. Both are private there, so they cannot be shared, and that is the only reason for the duplication.

I will widen Json and Drivers in InstallerJobTests from private to internal. Internal is enough because both test classes live in the same assembly, and it keeps the helpers out of any public surface. In DownloadCenterTests I will delete the local Json and add a using static directive for QuavilorUpdate3.Tests.Installer.InstallerJobTests. With that, the unqualified Json(...) calls in Config and in the request-sending code bind to the shared helper, and the driver lookups become Drivers(engine).Single(). Another option is a separate shared helper class, which would be tidier. But for two small methods, reusing the existing ones is the smaller step, and it leaves InstallerJobTests' own call sites untouched. I still need to check that nothing else in DownloadCenterTests would clash with the imported names. If a local Json were left behind, the compiler would prefer it.

The behaviour has to stay identical, because the sequence of IPC messages is unchanged. Each test still sends RequestDriverList before reading the reply, and expects exactly one driver through Single(). There is no new behaviour to assert, so the check is that both test classes build and pass as they do now. The open-download test should still get IPCStatus.Error, and the single-download test should still send and receive with IPCStatus.InProgress.